The med destruction method list ignores the order an administrator sets in Drop-Down Menus (SeqNo). It sorts by a separate SortOrder column instead, and the destruction reasons come out unsorted. Both lists should follow the configured SeqNo order, with a stable tie-break, so staff see choices in the order their facility chose.

Today the methods test inserts every row with SeqNo 0 and varies SortOrder and MedDestructionMethodSysVal. That matches a list sorted by two columns no class maps, and it leaves the administrator's SeqNo out of the picture. The order that matters to users is the one set in Drop-Down Menus. So the method list's sort, which I still need to look at, should key on SeqNo first and keep MedDestructionMethodSysVal as the tie-breaker. The reason list probably needs the same treatment, since reasons are currently read unsorted.

I'm rewriting the fixture so SeqNo carries the order: "Returned to pharmacy" at 2 with B, "Flushed" at 1 with Z, and "Incinerated" at 2 with A. SortOrder is dropped from the insert. Flushed should lead even though its SysVal is Z. Among the two rows tied at SeqNo 2, SysVal A should come before B, which pins the secondary sort. The Med Destruction screen test also changes: it adds an "Expired" reason with SeqNo 2 after Discontinued, and it should now appear after Discontinued rather than first. That test's save should then use the first reason in the set order.